Several tests still use map and season ids that no longer match the game's reference data. They assume the first season is 110100, the "고블린 숲" season, with maps such as 1101011 and 1101012. The data now makes 100100 ("1시즌") the first season, and each map id encodes season, floor and stage, so stage 1-2 is 1001102. The ad-tracking and achievement tests should build and clear real stages, so that the StageClear data and per-floor conquer steps they check match what the game actually records.

The ad-tracking test builds RefMap records by hand with ref_id values like 1001013 and 1102010, under seasons 100100 and 110100. It then checks the StageClear event names and that the third event's Data is "1001013". The achievements test clears stage 1101012 through rrq, expects a max stage number of 2, and expects a conquer step of 1 for season 110100, floor 1. Those ids follow an older layout. Under the current data, a map id reads as season, then floor digit, then two-digit stage: floor 1 stage 3 of season 100100 is 1001103, floor 2 stage 3 is 1001203, and floor 2 stage 10 of the next season, 100200, is 1002210. A season 110100 probably no longer exists as a playable first season, so checking its conquer step tests nothing real.

I could leave the hand-built AdX records alone, since they never touch RefMap lookups. But keeping them on ids that the data does contain makes the Data assertion meaningful and keeps this test consistent with the other tests being moved to the same ids. I keep the floor, stage and map_type fields as they are, so the expected event sequence stays unchanged. That sequence is Launch, HeroSelect, StageClear_1_3, StageClear_2_10, with no event for the floor 2 stage 3 clear; I don't change what the tracker emits. The only expectation that moves is the Data string, which becomes "1001103". In the achievements test I clear 1001102, keep the max stage of 2, and ask for the conquer step of season 100100, floor 1.

The same renumbering has to go through the other tests that still use the old ids: RefMap and RefGameText lookups, including the season name and icon key, sub-quest mission parsing, server battle calls and trophies, and the stage-map setup. A test should pin down that clearing a first-season stage reports its real ref_id to the tracker and raises the conquer step for season 100100's first floor.